Two math helpers in the layout code give wrong results. Sqrt iterates over the matrix's row count instead of the length of the vector it is given. The right-side sector angle difference returns 180 minus the true difference, so 170 and 190 give 160 instead of 20. Both should return correct values so layout calculations are right.

The Sqrt(double[] vector) method loops from 0 to Rows and takes square roots in place. That ties the bound to the matrix's row count, not to the argument. If the vector is shorter, it throws an index-out-of-range error. If it is longer, the tail is silently left unrooted. The right fix is to bound the loop by vector.Length. The method only touches the vector, so Rows has no business there.

In the angle-difference helper, the right-side branch returns 180 - value. Its own comment works the example as 170 and 190 giving 160. But two angles straddling 180 are really separated by the plain difference, 20, so the complement is wrong. I'll return value unchanged and fix the comment to match.

Tests should cover a few cases. Sqrt with a vector whose length differs from Rows, both shorter and longer. The 170/190 pair should give 20. The earlier branch that already returns value should behave as before. Callers that relied on the old complement probably need a look.